The BT RX measure button can end up permanently greyed out. If a SCPI send to the instrument fails partway through a measurement, the button stays disabled until the app restarts. A non-numeric duration entry also throws instead of being rejected politely. Users should get a log message and a usable button back after any such failure.

Today the BT RX measure handler reads the duration with int.Parse on txtBtRxDuration.Text, so an empty or non-numeric entry throws instead of being handled. Further down, each SCPI send whose nSendLen comes back zero or negative logs the message and returns early, but BtnBtRxMeasure was probably disabled when the measurement began, and these early returns never re-enable it. The result is a dead button after any communication hiccup. The sibling BLE RX and BT TX screens have the same early-return shape, and I'm fixing them the same way so the screens behave consistently.

I'll switch the duration read to int.TryParse, log "Invalid duration!" and return before anything is sent. I still need to check whether the button is already disabled at that point; if it is, that return needs to re-enable it too. Each failed-send branch gets EnableButton(BtnBtRxMeasure, true) before returning. Centralizing this in a try/finally would be tidier, but the success path may leave the button state on purpose, so explicit per-branch restores are the less risky choice. A test should check two things: a bad duration leaves the button usable, and a simulated send failure at each step leaves the button enabled.